The tests around the connection handler are too lenient. The idle-CPU check allows up to 250 ms of processor time per idle second and, when it fails, gives no figure to act on. The two-client test sends one message per client, so it never proves that a second read on the same connection lands and is attributed to the right client. Both tests should be tightened so regressions surface.

The idle test samples process.TotalProcessorTime, sleeps for a second, refreshes, and asserts that the difference is under 250 ms. That is a quarter of a core, loose enough that a handler polling in a tight-ish loop could still pass. I want the bound lowered to 150 ms. I also want the measured value kept in a local so the failure message reports the actual milliseconds. A bare "keeps a core busy" tells nobody how far off it was or whether the limit is simply flaky on a slow machine.

The multi-client test writes "ab" from a and "cd" from b once each, then compares the collected results against "endpoint=text" entries. That only exercises the first receive per connection. I want each client to send two messages in sequence, "aab" then "acd" for a and "bab" then "bcd" for b, with a pause after each round. The expected set then has four entries, two per local endpoint. A handler that stops re-arming its read after the first message, or mixes up which socket data came from, will fail. Prefixing each payload with the client letter makes misattribution visible even if endpoints were swapped. The comparison stays order-insensitive through OrderBy, since arrival order across sockets isn't guaranteed. At the end I drop the comment about the pending accept and the half-second sleep after sender.Dispose(). I'm keeping the dispose itself.